Writing and reading module registers through AsyncOp forces every caller to spell out check, offset, disconnect and throw-on-error flags, even when it only wants the usual behaviour. The new telecontrol code needs to call these routines simply. Callers should be able to pass only the modules and register(s) and get sensible defaults: no module check, no offset, disconnect afterwards, raise on error. The download-result enum used by CheckZnetProject also needs a single definition so the project builds cleanly.

Today ScriviRegistro and ScriviRegistri take check, offset, disconnetti and throwException as required arguments. When ZprogIsEthernet is set, ScriviRegistri calls checkModulo only if check is true, passing disconnetti along. Every call site has to restate the same flags, which is noisy and invites mistakes. I want to make these trailing parameters Optional with defaults of check False, offset 0, disconnetti True and throwException True, and do the same to leggiRegistro, leggiRegistri and the disconnetti parameter of checkModulo, so the read and write families agree. Overloads would be the other route, but VB optional parameters keep one body per routine and keep existing positional calls compiling unchanged, since the parameter order stays the same.

The defaults have to match what most existing callers pass explicitly; if some caller relied on a different value it keeps passing it, so behaviour there does not move. I should still scan call sites for any that pass a value equal to the old meaning but now differ from the default, though that is harmless because explicit arguments win.

The DownloadConfigEnum declared inside this partial class with OK, ConfigNonPresente and ErrPassword should not stay here. CheckZnetProject still returns DownloadConfigEnum, so I need to confirm it resolves to a single declaration elsewhere, probably at a wider scope, and that callers referring to AsyncOp.DownloadConfigEnum are updated. A build plus a check that register writes with only module and index still behave as before would pin this down.